The general-name text helpers in GeneralNameCollection take their name kind as a ProxyMode value. That enum has nothing to do with ASN.1 general names, so callers can't tell which kinds are valid. The parameter should be typed so it clearly lists only the general-name choices that are stored as text.

Today AddTextName and GetTextNames take a ProxyMode and cast it straight to an int. That int becomes the context tag when a name is written, and it is the tag matched when names are read back. The comment already says the kind must match one of the IA5String tags. Callers pass ProxyMode.Uri, ProxyMode.DnsName and ProxyMode.Rfc822Name. The name ProxyMode says nothing about GeneralName choices, and it probably holds other members that would produce meaningless tags. I'm replacing it with a dedicated internal enum, GeneralNameKind. Its members are Rfc822Name = 1, DnsName = 2 and Uri = 6, the RFC 5280 context tags. That way the direct int cast stays correct and only the valid kinds can be picked.

Because the numeric values must stay the same, the encoded bytes should not change. I need to update every caller: NameValue, CertificateRequest2 and CertificateIssuer. I'm also cleaning up the unclear names nearby in those callers. Anything else that passes ProxyMode into these methods still needs a look. A test should check that each kind round-trips through AddTextName and GetTextNames with tags 1, 2 and 6.